When the clipboard history window has been opened and then closed, text that later arrives from the phone does not reliably end up in the clipboard history or get written to the database. Closing that window should leave phone sync working normally.

Today `SetApplicationController` in the history form subscribes to `OnClipboardHistoryUpdated` and `ThemeManager.OnThemeChanged` and never unsubscribes. After the window closes, the controller still calls the handler. Its `Invoke` on a closed form throws on the thread that raised the event, probably the one handling the phone message. That likely cuts the sync handling short before the entry is saved.

I'll unsubscribe both handlers in a `FormClosed` handler, using the controller passed in. An `IsDisposed` guard inside the handler would hide the exception, but dead handlers would still pile up every time the window opens. I'll also fix the doc comment.

The test should wait for the stored history to load, then show and close a history form. It then connects a phone client and sends a `ClipboardSync` message. It must check that the text appears in `app.ClipboardHistory` and also in `GetClipboardHistoryAsync(500)` from a fresh `DatabaseService`, so persistence is covered too.